An OR-key built from members that include a negation gives the wrong answer. If I register an OR-key over "!MyApp" and the LC separation key, it behaves as if the member were "MyApp". So it is applicable only when MyApp is on, which is the opposite of what was asked, and its "!" form is inverted the same way. Negated members in an OR-key should follow the negation: the key holds when MyApp is off or LC separation is on. Its negation should hold only when neither is true. This must also work for the first application key.

When the OR-key is composed, each member is resolved to a positive bit index and a negative bit index. The code always sets the member's positive bit in orCode and its negative bit in notOrCode, whatever keyIsPos says. The nearby comment even admits that for "!x" the result reflects "x". Evaluation later asks AnyStateBitIsTrue on orCode and AllStateBitsAreTrue on notOrCode. That is De Morgan's law, but only if the bits picked for a negated member are swapped. So the fix at composition is to use keyIsPos to choose which index goes where: the negative bit into orCode and the positive bit into notOrCode when the member is negated.

That swap exposes a second problem. AllStateBitsAreTrue and AnyStateBitIsTrue only loop from m_minPwr2 to m_maxPwr2. Their own comment says a negative bit at 254 is never examined. Custom keys grow downward from 253, and the first application key gets bits 253 and 254. Until now, 254 could only land in notOrCode. With the swap, "!MyApp" puts bit 254 into orCode, and AnyStateBitIsTrue would ignore it, so the OR would miss that member. I'll extend both loops to m_maxPwr2 + 1. Moving allocation so no pair reaches 254 would be the other route, but it would shift every custom key's bits. Widening the scan by one is contained, and 254 still fits in the 256-bit array. Bit 0 stays unassigned, so an empty code still names no key. The constructor comment about which indices are used needs to say 1..254 now.

I should check other readers of key codes that loop to m_maxPwr2, since they probably have the same blind spot at 254. I also need to confirm that no index above 254 is ever assigned.

The test should add "MyApp" defaulting to false and set Key_LcSep to false. It then builds an OR-key over "!MyApp" and LcSep, and expects the key to be applicable and its "!" form not to be. After MyApp is turned on, both results should flip. Using the first application key makes the test cover bit 254 as well as the swap.